In three methods in this business-rules class, a failure that happens before the transaction is created makes the catch and finally blocks throw a NullReferenceException. The method should return false as intended, and the connection should still be closed and disposed.

In three places the code opens a connection and creates a transaction `tran` inside a try block. The catch calls `tran.Rollback()` and returns false. The finally calls `tran.Dispose()`, then `conn.Close()` and `conn.Dispose()`. If anything fails before `tran` is assigned, for example opening the connection or calling BeginTransaction, `tran` is still null. The rollback then throws and hides the original failure, so the method throws instead of returning false. The finally block also throws on `tran.Dispose()`, which means `conn.Close()` and `conn.Dispose()` are never reached and the connection leaks.

The simplest fix is a null check before both the rollback and the dispose, applied to all three blocks. Moving `conn.Close()` ahead of the dispose would still leave the catch block throwing. I keep the catch-and-return-false contract as it is. A test should force a failure before the transaction exists, then check that the method returns false and that the connection ends up closed.